In the order dialog, unchecking a side's checkbox only hides its result line. The price text and OK state are not refreshed, so they can stay stuck on the state from when that side was checked. Also, if the product selection leaves nothing selected, the dialog throws. Every checkbox click should refresh the state, and an empty selection should be tolerated.

Right now cb1_Click and cb2_Click always set the visibility of txtResult1 or txtResult2. They call SetTextBlock only when the box becomes checked. Whatever SetTextBlock last decided, probably including whether OK is enabled, therefore survives an uncheck. If an invalid side made OK unavailable, unchecking that side does not clear it. The sibling dialogs have the same handlers, and I am aligning all of them. The rule is that an unchecked side counts as valid. So the simplest fix is to call SetTextBlock on every click and let it read both checkboxes, rather than adding a separate reset path for the uncheck case. I still need to confirm that SetTextBlock handles an unchecked side that way.

Separately, cbProducts_SelectionChanged assigns SelectedItem to DataContext and then calls SetNumber. SetNumber casts DataContext to ProductInfo with no null check, so an empty selection throws. An early return when product is null avoids that and leaves the ranges untouched. I also need to check whether SetTextBlock tolerates a null DataContext, now that clicks always reach it. A test should check three things: after checking then unchecking an invalid side, OK is re-evaluated; clicks behave the same whichever way the box goes; and a null selection does not throw.